When a player opens a leaderboard while not yet signed in to Google Play, the game starts the connection but then submits the top score and tries to open the board right away, before the connection has finished. The submit and the show are therefore lost. Opening a leaderboard while offline should wait for the sign-in result, then submit the best score and show the board if sign-in succeeds. Pressing the button repeatedly must not stack duplicate connection handlers.

Right now ShowLearderBoard's not-connected branch calls Init() and then immediately calls SumbmitLeaderBoard and ShowLeaderBoardById. Connect is asynchronous, so both calls probably run against a client that is not connected yet. There is already an onConnected event of type OnConnected that carries a success flag, so I can defer the work to it. I subscribe a one-shot handler before calling Init() so that a fast result is not missed. The handler unsubscribes itself first. To let the lambda refer to itself, I declare the variable as null and assign it afterwards. If the result is a success, the handler submits the stored TopScore to BEST_SCORE_LEADERBOARD_ID and opens the requested key. If the connection fails, it does nothing. I still need to check that onConnected is raised on both success and failure. Otherwise a failed attempt would leave the handler attached until some later connection.

InitAndroid has a related problem. Each call adds another ActionConnectionResultReceived subscription, so repeated taps would fire the result handler several times. I remove the handler before adding it again, which keeps exactly one subscription, and I update its doc comment to say so. A test should connect after ShowLearderBoard is called offline and check that exactly one submit and one show happen. It should also check that nothing happens on failure, and that calling Init twice delivers one connection callback.